The host's game scene creates the sound manager with no sound sets and never wires saving onto the player. Code that plays named sounds (detect, pickup, Gunshot and so on) therefore finds nothing in the full scene, and player saving is missing. Each test suite makes up for this by building its own partial world. The full game scene should be complete enough that tests can run directly against it.

At the moment the scene builder calls AddAudio("AudioMgr", AudioMgr.VolumeType.Sfx) with no names, so the pool holds no sets. A lookup for a name the game plays finds nothing. The player is made and given its powers, but nothing attaches saving to it. This is why test worlds such as J17's World and PowerWorld put together their own managers. J17 passes "detect", "extinguisher" and "charleshit" to AddAudio on its own. I want those suites to use the shared Game scene instead. For that the scene has to register a blank-clip set for every sound name the game's code plays. I collect these names from the Play calls, keep the exact case (victimZoom, speech_Normal, Gunshot), and then call AddPlayerSaving(player) right after AddPowers.

An edge case is a test that needs its own sets, as in J26 with "door" and "steps". It can destroy the scene's AudioMgr inside the Game hook and add its own, so nothing in the builder blocks that. Tests should pin down that the full scene's sounds resolve by name. They should also check that the music's normalClip is the clip that plays.